cImportExportFeeds raises compiler warnings because its indexed FeedName and FeedSourceID properties clash with same-named members it inherits. The feed and composite classes should build cleanly, with the intent of each member declared explicitly and behaviour unchanged.

FeedName and FeedSourceID take an index and a bMatching flag. When bMatching is true they read the feed details from mColMatchingFeed; otherwise they read from another collection. They are declared with a plain Public modifier. Their names probably also exist on the base type, so the compiler warns that the declaration conflicts with the inherited member. I am declaring both as Shadows so that replacing the inherited member is stated on purpose. I considered Overloads, which is what the delete and add methods elsewhere use. Overloads would keep the inherited versions visible by signature. These two-argument properties are meant to replace the inherited ones in this class, not sit alongside them.

Shadows hides every inherited overload with that name when the object is referenced as cImportExportFeeds. Any caller that relies on a base-signature FeedName through that type still needs a look. Calls through a base-typed reference still reach the base member. The getter and setter bodies stay the same. A test should confirm that the build no longer reports the conflict. It should also confirm that FeedName and FeedSourceID return matching-feed values for true and the other collection's values for false.